The test for starting updates with nothing selected currently clears EDITORPRO's "selected for update" flag directly in the global software collection. It never checks that the user's checkbox on the tile does this. The test should deselect the program through the UI and confirm the flag follows, so a broken checkbox binding would make it fail.

Right now UpdatingWithNothingSelectedShowsTheProgramsMessage sets gc_software("EDITORPRO").SelezionatoPerAggiornamento to False before ShowMain. It then clicks BtnAvviaAggiornamenti and asserts that the NESSUNSOFTWARESELEZIONATO message appears and the installed version stays 1.0.0. Because the model is changed directly, the test passes even if the tile's checkbox is not wired to the flag. This is the same shortcut the sibling tests are losing: the service and connected tests move to clicking the top bar buttons, and the browse test moves to clicking the menu grid.

Inside the Using block I instead get the program's tile with the existing Tile(frm) helper and set CheckEdit1.Checked to False. After the form is disposed I assert that SelezionatoPerAggiornamento is False, so the test pins down both the checkbox-to-model binding and the message. One thing I still need to check is that the tile starts out checked. If it starts unchecked, setting it to False raises no change and the test proves nothing.